When a server sync is still in flight and the player gains cash, such as diamonds from watching the map's video ad, the completed sync counts that cash a second time. After a sync the cash total should be exactly what the player had before it.

When a sync completes, ClearLocalVariationValues sets CashBase to the full current Cash, which is probably CashBase plus CashVariation. It then subtracts only the snapshot _cashServerVariation from CashVariation. Any cash gained after the snapshot therefore ends up in the base and also stays in the variation, so it is counted twice. With no change since the snapshot the numbers work out, which is what the doc comment describes. With base 100, variation 27 and snapshot 20, though, the result is base 127 and variation 7. The other values already fold only the snapshot into the base, so I make cash do the same. CashBase gains _cashServerVariation, and the rest of the method stays as it is. I also update the comment so it says cash now behaves the same way.

The test is the map side bar's video buttons on a slow network line, so that the map entry's save is still pending when the diamond video pays out. The test first checks that a "save" command reached the server while HadSyncByServer is still false. It then waits for the sync to finish and asserts that user.Cash equals cash plus diamonds exactly. That rules out a doubled amount and shows the sync folds in only what it sent.